When InsertDocumentMap is called for a document that has no companion XML file, it hands back whatever fields the previous insert produced, or possibly nothing usable on a fresh map. It should return an empty list, so callers don't act on stale fields.

Right now InsertDocumentMap resets mOldFields and mNewFields only inside the branch that runs when the ".xml" companion exists. When the file is missing, that branch is skipped. The lists keep their contents from the last successful insert. On a brand-new DocumentMap they are probably still unset. The method returns a List<Field>, most likely built from those members. So a second call on a map that already inserted fields returns the earlier fields, and a first call without a companion may hand back null.

The fix is to create both lists at the very top of the method, before the File.Exists check, and drop the later reset. Then every path starts clean. Guarding just the return value would still leave OldFields and NewFields stale.

A test should call InsertDocumentMap for a missing companion on a map that has already inserted fields, and again on a fresh map. Both calls should return an empty list.